The REPOPresents compatibility fix only handles a registration shim whose single argument is a GameObject. If a shim passes a ValuableObject instead, the rewrite still sends the call to the GameObject overload of RegisterValuable. The argument type then does not match the callee, so the gift valuable can fail to register. The wanted behaviour is for a ValuableObject shim to be redirected to the two-argument ValuableObject overload, with the default "Valuables - Generic" tag list. This needs a test that proves it against a real patched plugin.

Today the patchpack rewrites the one-argument RegisterValuable wrapper in REPOPresents so that it builds a list holding only "Valuables - Generic". It then always calls the two-argument GameObject overload (the `overload` or `target` reference) and pops the returned PrefabRef. The shape checks accept the wrapper, but the emitted call ignores the type of the argument the shim forwards. A shim taking a ValuableObject would therefore push a ValuableObject into a method that expects a GameObject. The fix is to choose the callee from the parameter type of the original call the wrapper makes. When the original call's first parameter is ValuableObject, I use the ValuableObject overload that the code already resolves as `fallback`. Otherwise I keep the GameObject one.

I am keying on the parameter type's FullName, "ValuableObject", rather than trying to re-resolve the overload by argument type. That is probably simpler, and it reuses the reference already imported. The existing GameObject path and its "Registered valuable Gift Box..." log stay unchanged.

The test needs a ValuableObject shim, and the shipped plugin has none, so the test builds one. It copies the game, reads REPOPresents.dll with Cecil, and changes the shim's parameter type to ValuableObject. The shim body becomes ldarg.0, a call to a one-argument RegisterValuable taking ValuableObject, pop and ret. It writes the DLL back and runs the host for one frame. It then asserts that the rewritten shim calls `PrefabRef REPOLib.Modules.Valuables::RegisterValuable(ValuableObject,System.Collections.Generic.List`1<System.String>)`. That pins the overload choice exactly.